The view model's backing field for GetStatusWebServiceEndpoint is misspelled "Servvice". Related naming mistakes, such as "Stroma" for "Strona" and an unclear binding element variable, make the code harder to read and search. The names should be correct without changing any behavior.

In the view model, the private field behind GetStatusWebServiceEndpoint is named _getStatusWebServviceEndpoint, with a doubled "v". The property getter and the Set call both use it. Because the field is private and the public property name is already spelled correctly, I can rename it without affecting bindings or other callers. The only references are the getter and the setter next to it. Set uses a lambda that names the property, not the field, so change notification keeps firing with the same property name.

The same cleanup covers other local names. In the transaction reader, DrugaStromaIerBiznesowy and DrugaStromaRodzPodm become DrugaStronaIdBiznesowy and DrugaStronaRodzajMPDPodmiotu. In GetBinding, cvfAbstractBindingSecurityBindingElement becomes securityBindingElement. All of these are locals, so nothing outside the methods depends on them. A build is the main check. A test only needs to confirm that setting GetStatusWebServiceEndpoint still stores the value and raises PropertyChanged for that name.